The type for a detected scan line or edge is named `H02`, which tells a reader nothing. It appears in every row-decoder's `e2PVZ` override and in helpers such as `DecodeSymbol`. It should carry a name that says what it represents, so the decoders are easier to read and maintain. Behaviour must not change.

In this decoder, `e2PVZ` and the private `DecodeSymbol` both take their `first` and `last` arguments as `H02`. The name hides what the object is. These objects are passed around as line or edge records, with calls like `f()`, `btj()` and `btl()`. I'm renaming the type to `EdgeLine`. This is purely a naming change: the decoding logic, the `lp(widths, 0, 7, 10, 20, 39, false)` call and the 20–40 code range check stay as they are.

The abstract `e2PVZ` in the base class declares the parameter type. Every override has to match it, so this file has to change together with all the sibling decoders and the base class. There are also casts, `foreach` loops and a `new H02(...)` constructor call elsewhere that need updating. One file uses a `ScanRow` alias for `H02`, and that alias should be dropped rather than left pointing at a missing type. The main check is that the whole project compiles with no leftover `H02` references. The existing decoding tests should then pass unchanged, since nothing about decoding results should differ.